In the inventory configuration screen and the login screen, when a user types the exact name of a listed item into a combo box instead of picking it from the drop-down, leaving the box throws the "select a valid option" message and wipes what was typed. So valid entries are rejected and the rule cannot be saved. Typed text that exactly matches a list entry should be accepted as that selection. Text that matches nothing should still be rejected and cleared.

Today Fun_Cmb_Leave and Cmb_Usuario_Leave decide validity only from SelectedIndex and Text. The message shows and the box resets when SelectedIndex is -1 and the text is not empty. Typing into the combo's text box fills Text but leaves SelectedIndex at -1, so an exact match like "Limonada" looks the same as garbage. The fix is simple: before that check, if nothing is selected, set SelectedIndex from FindStringExact(Text). That selects the matching item, or stays at -1 when nothing matches, so the existing rejection branch is untouched. An empty combo is still accepted, as the comment says. I prefer exact matching over a prefix search like FindString, which would silently turn partial text into some other item. The login handler repeats the same logic inline, so it needs the same line. Other combos with their own Leave handlers probably need a look too.

The test should behave the way the Mono combo does under the keyboard. It fires OnKeyPress on the inner textbox_ctrl and sets its Text, then raises Leave, first with "Pera" and then with "Limonada". Exactly one dialog should appear, from the bad entry. After choosing an insumo, entering a quantity and confirming, Configuracion_Inventario should hold "Limonada|Empaque vaso". That proves the typed item became a real selection.